The match search page is out of step with the view model and audio APIs it sits on. Several button labels and visibility switches are bound by hand-typed property names that no longer match the online view model, so they can silently stay blank or stuck. The search tick borrows the menu navigation sound under the wrong audio setting. Navigation also refers to chess and race identifiers and a chess mode that have moved. I want the search page to build, bind to real members, play a proper search tick, and send Belote and chess sessions to the right pages.

Today the search page builds its status labels and action buttons against `OnlineDominoViewModel`, and most bindings are string literals: "ShowJoin", "JoinButtonLabel", "AvailableGoldControlsVisible", "ShowResume", "ResumeButtonLabel", "ShowReconnect", "ReconnectButtonLabel", "ShowAccount". MAUI does not fail on a bad path, so a renamed property just leaves a button hidden or unlabeled. The headline label binds to `Summary`, and the cancel button to `CancelButtonLabel`. Each label is also seeded with `AppThemeText.Primary` as its text. That is odd for text that a binding replaces at once, and it may flash wrong text before the binding resolves.

My fix is to point every binding at the view model's current members through `nameof`: `Status`, `Details`, `Feedback`, `ShowSearch`/`SearchText`, `ShowGetGold`, `CancelText`, `ShowResume`/`ResumeText`, `ShowRefresh`/`RefreshText`, and `ShowAccount`. Using `nameof` everywhere, not fresher literals, means the next rename breaks the build instead of the screen. I also move the localized bindings onto `LiveLanguage.SetLocalizedBinding` and seed the labels with an empty string, so nothing shows until the bound text arrives. I still need to check that each of these members exists on the view model and raises change notifications.

For sound, the ticker reuses `GameSound.MenuNavigate` under `CommunityAudioRole.ActiveParticipant`. A search heartbeat should have its own cue, controlled by the social sound settings rather than a voice-participant role. I switch both the constructor and the `PlayLoop` call to `GameSound.SocialSearchTick` with `SocialSoundSettings.Key`. The call drops the `_ =` discard, which suggests `PlayLoop` no longer returns a task; I'll confirm its signature. The `LoopStarted` handler moves from `_pulse.Beat` to `_pulse.Resume`, and I need to check that `SearchPulse` exposes that. The comment about the pulse beating on each loop start still describes what the user sees.

In `OnlineGameNavigation`, chess routing compares against `OnlineChessPage.RuleSystem`. The rules version really belongs with the rules, so it becomes `OnlineChessRules.Version`. Resuming a live chess session opens `ChessLabPage` with `ChessTrainingMode.Oyun`, an unclear name. `ChessLabPage` now defaults to `HumanWhite`, so the online resume uses that too. The class becomes `partial`, probably so routing helpers can live in another file; I need to see what else declares it. `OnlineRacePage` passes `OnlineRaceRules.QueueKind` as its queue kind, and I replace it with the literal "race". Before doing that I have to confirm that the server expects exactly that string.

I also drop `BelotePage.RuleSystem` from the group of rules sent to `OnlineRacePage`. Belote should not queue as a Ludo race. Its rules version must match another branch of that chain or reach its fallback; I need to look at both so Belote doesn't land somewhere unexpected. Backgammon keeps its forced player count of 2, and the other card and dice rules keep their existing routing.

Tests should check that every binding path on the search page resolves against `OnlineDominoViewModel`, perhaps by reflecting over the `nameof` targets. They should check that the chess rules version routes to `OnlineChessPage` and a live chess snapshot opens `ChessLabPage` in `HumanWhite`. They should also check that a Belote rules version no longer produces an `OnlineRacePage`, and that the ticker plays `SocialSearchTick` only while `_ticking` is true.